When the installer clears out the folders it will install into, it does not remember what the client folder (for example "协同大师V2.1") or the Revit Server Dashboard folder was called. Later steps and the uninstall path need those versioned folder names, so they should be kept once the install directories are worked out.

Right now the code builds installDir by combining _uiMain.InstallDir with a version-suffixed name. For the client that is "协同大师V" plus Constant.Instance.ClientVersion. If BInstallRevitModelServer is set, there is a second one, "Revit Server DashboardV" plus ModelSrvVersion. The code then calls CommonUtils.DeleteDirectory on it and keeps only the result in conditional. The folder name itself is thrown away. Any later step that needs it has to rebuild it from the versions. ClientVersion and ModelSrvVersion are now set from the package server's latest version before MainWindow opens, so rebuilding the name later could give a different result.

I will store the leaf name on InstallInfo.Instance, in XTClientInstallDirName and XTModelServerInstallDirName. I take it from Path.GetFileName(installDir) right where the path is built, so the stored name always matches the folder that was actually cleared. The model-server name is stored only when that component is selected; otherwise it keeps whatever value it already had. I still need to check where these names are consumed, such as shortcuts and uninstall records. A test should assert that the stored names equal the versioned folder names.